The code that fetches pages and pictures over raw sockets is hard to follow because its locals carry short, cryptic names: ans, ar, eld, poss, result0, http02, contStr, Read, Req, Resp, ipA, ipH4. Some names mislead. In the picture download, the full HTTP response sits in a variable called imageData, and the content type sits in http02. There is also a timestamp that is never used. The names should say what each value holds, and nothing the code does should change. The form's menu separators and a loop variable in another file need the same cleanup.

GetResource sends a hand-built GET with "Connection: Close". It waits up to 30 seconds for the server to close, then rebuilds a response from the first line of hostData, the headers (without transfer-encoding) and the unchunked content. It cuts any parameter off the content type and then reads the status code from between the first two spaces of httpData. A 200 returns. A 301 or 302 resolves the location header against the current URL for the next try. The logic holds up, but the names hide it. In GetResource, ans is the status code, ar is the request text, eld is the status line and poss is where the content-type parameters begin. I want each variable named for what it holds.

The worst case is the picture download. GetResource is called with outputs named imageData, contStr and http02, but they hold the whole HTTP response, the body and the content type. That response is handed to the local server thread, the read buffer is sized from contStr.Length, and imageType is taken as http02.Substring(6). Anyone reading that has to trace the out parameters back to GetResource's signature to see what is happening. If I name them httpData, content and contentType, the same names that GetResource uses, the call becomes self-explanatory. I also want Req, Resp, ResponseStream and Read lowercased to request, response, responseStream and buffer, to match normal local naming. In the URL content method, result0 becomes httpData for the same reason.

In the connect routine, ipA and ipH4 become ipAddress and hostEntry. The DateTime dtq is assigned and never read, so I drop it. The socket callbacks OnConnect and OnRecievedData take an IAsyncResult called ar, and I rename it as well. I keep the misspelled OnRecievedData method name as it is, because renaming a method means checking every place that binds it as a callback, and this pass is about locals.

A larger rewrite is tempting: splitting GetResource, replacing the DoEvents wait loop, or parsing the status line properly. I deliberately don't do that. A pure rename can be checked by reading alone, while restructuring the socket and redirect handling would need real network testing and would mix two kinds of risk in one change. The same reasoning covers the other files. The designer's menuItem1, menuItem6 and menuItem2 become mnuOptionsSeparator1, 2 and 3, keeping their Index and "-" text. The offline downloader's ltok becomes sectionTitle where it keys into the TopLevelTitles tables.

The main hazard with renames is shadowing or collision. The new names are common words: request, response, content, contentType and httpData. In each method I need to confirm there is no field or parameter with the same name already in scope. Otherwise the compiler either rejects the code or, worse, a field reference quietly becomes a local one. The designer rename also needs its comments and the MenuItems array updated together, so the generated code stays consistent if the form is reopened in the designer.

A test should show that behavior is identical. A 200 response returns after the first try. A 301 or 302 follows the location header once. A "text/html; charset=utf-8" content type comes back as "text/html", and the returned response text still has the status line, headers, blank line and body in that order. The picture path should still read exactly content.Length bytes from the local server and derive imageType from the content type. For the offline downloader, a section title missing from a table should still leave download false.